The guide book UI no longer builds against the event bus and input-claim APIs. Their parameters are now named eventHandler (listener registration) and claimant (the character-control and cursor lock/unlock methods). This file still passes call: and caller:. Update its call sites so the project compiles again. Opening and closing the guide book must behave exactly as before: subscription, input claiming and cursor handling all unchanged.

Right now OnEnable and OnDisable subscribe and unsubscribe OnOpenGuideBook through GameEvent.AddListener and RemoveListener with the named argument call:. When the book opens, the code calls DisableCharacterControls and UnlockCursor on _claimedInput with caller: this.gameObject. On release it calls EnableCharacterControls and LockCursor and then clears _claimedInput. Named arguments bind to the parameter name, so renaming those parameters to eventHandler and claimant turns each of these calls into a compile error, even though the types and meaning are unchanged. I could switch to positional arguments to avoid depending on names. But the code deliberately spells out what each argument is, and "claimant" says more than "caller" about the gameObject being the owner of the input claim. So I keep the named style and adopt the new names.

Nothing else in the file needs to move. The same delegate is still passed to both add and remove, so unsubscription still matches. OnDisable still bumps _transitionVersion after removing the listener. The same gameObject is passed when claiming and releasing, which matters if the input side tracks claims per object. Other call sites of these APIs across the project probably need the same rename and still need a look. A check should confirm the project compiles. It should also confirm that opening the book disables character controls and unlocks the cursor, and that closing or disabling it restores both and stops further OpenGuideBookEvent handling.